The floor plan always reports a null active order id for every table, even when an order is open on it. The tables screen therefore cannot jump to the table's current order to add items, charge it to a room or take payment. Occupancy also ignores the table's own stored status, so a table marked occupied without an open order in the query shows as available. The floor data should carry the open order's id and treat such tables as occupied.

GetFloorsHandler projects open orders into an anonymous shape with TableId, CreatedAt, Total and ItemCount. It groups them by table into a dictionary that takes the first order's values. For each table it sets Status to "occupied" only when the dictionary has the table's id, and it hardcodes ActiveOrderId to null. The opened-at, total and item-count fields already come from the same dictionary entry, so the missing piece is simply that the order's Id is never projected. I add OrderId = o.Id to the projection and carry it into the dictionary tuple. Then ActiveOrderId reads from the dictionary the same way the other three fields do. I keep the existing pattern of repeated TryGetValue calls rather than refactoring to one lookup, to keep the edit small. With several open orders on one table, the id comes from g.First(). That matches the existing comment that totals are not summed across orders, and it keeps the id consistent with OpenedAt, Total and ItemCount.

For Status, I also treat t.Status == TableStatus.Occupied as occupied, so a table flagged occupied without a matching open order still shows correctly. ActiveOrderId stays null in that case. The view models that consume this probably need a look, because related command and record shapes are changing alongside this. A test should check three things. First, a table with an open order returns that order's id and "occupied". Second, a table with status Occupied and no order returns "occupied" with a null id. Third, a free table stays "available".